Parsing a value through the crank-angle unit base (for example "90CAD") should give back a CAD value, and a CAD built from just a number should use the default 720° style. Today parsing and numeric construction fall back to generic units or an unset style, so the result's type and formatting come out wrong.

Right now CADBase supplies a constructor but no Create overrides. It does not override Create() or Create(double), so whatever the base class produces is what parsing returns, and that is probably not a CAD. Meanwhile the single-argument CAD(double) constructor calls base(value) directly and never sets style, so new CAD(90) ends up with whatever the field's default is and not the intended Style.CAD720. That matters for ToString, which we now want to come out exactly as "90CAD" rather than merely containing "CAD".

I will override both Create overloads on CADBase to return CAD instances. I will also chain CAD(double) into CAD(double, Style) with Style.CAD720 so the style is set in one place. This matches the binary base, where Create(ulong) now goes through the virtual Create() so derived bases like Bytes keep their own type. The parameterless CAD() constructor is not changed here and still needs a look for its style default. Tests should check that StaticUnits.CAD.Parse("90CAD") is a CAD and that new CAD(90).ToString() equals "90CAD".